Across the web forms, values read from text boxes and drop-down lists are still wrapped in a redundant ToString() call, although Text and SelectedValue already return strings. This clutters the code and suggests a conversion that never happens. The wanted outcome is the same behaviour with the values read directly.

In the admin user edit handler, the values for u_Sex, u_RName, u_Tel, u_Addr, u_QQ, u_MSN, u_BornDate, u_Post and u_Fax are built by calling ToString() on sex.SelectedValue or on the Text of each box. Those properties already return string, so the call adds nothing. The nearby email.Text and bdlever.SelectedValue lines are already read without it, so the block is inconsistent. The SQL text and the SqlParameter setup stay as they are. The only thing to decide is whether dropping the call changes any result, and it does not, with one edge case. If Text or SelectedValue could ever be null, ToString() would throw, and the plain read would pass null on. For these controls the property probably returns an empty string rather than null, so this should make no difference.

The same cleanup runs through the other forms: the user profile and address pages, channel class creation, and the product add and edit pages. One of the product pages also has redundant (int) casts on literals. I should also look for any remaining .Text.ToString() or .SelectedValue.ToString() patterns in the project. There is no new behaviour to test. A check that saving the edit form still stores the same field values is enough.